The LIS report viewers refer to the report-type enum under several inconsistent names. This file uses `WorlLoadByDevice` (sic), and other viewers use names such as `DeviceWorkload`, `类别_仪器` and `AppUnitWorkload_CustomGroup`. The device workload report should use one consistent enum member across all viewers, so the report module builds cleanly and selecting "仪器工作量统计" is handled the same way everywhere.

This viewer adds the "仪器工作量统计" entry with `enuLISReportType.WorlLoadByDevice`. Later, when it sets up the condition panel and the DataWindow library list, it compares against that same member. Other viewers and their query code refer to the device report as `类别_仪器` or `DeviceWorkload`. That means the enum members are being brought to a single `enu…` naming scheme, and the device case becomes `enuWorkLoadByDevice`. Both references here have to move to that name. If either one keeps the old name, this file stops compiling. If one reference were to end up pointing at a different member than the other, the report type added to the list would never match the branch that sets up the panel.

The `jalmeDor.Lis.Control.Gui` using is probably not needed by anything here, so I drop it, as the other viewers do. I rename the references rather than keeping aliases in the enum, because several files already switch to the new names. A quick check should pin down two things: selecting the device report loads the "lis" DataWindow library, and the query code that tests `enuWorkLoadByDevice` actually runs for it.